The Player class has a private helper that recolors the player when fever starts and ends, but it is named as if it colored a rock. The name should describe what it actually colors, so that anyone reading the fever logic is not misled.

When the fever state is entered, the Player code calls SetColorRock("fever"), and when it goes "out" it calls SetColorRock("basic"). That method takes the player's own Renderer through GetComponent and reads .material, which gives this renderer its own copy of the material. So only the player's color changes, not any rock. The name is left over and wrong, and it suggests that some other object gets recolored. I'll rename it to SetColorPlayer and update both call sites.

The method is private, so no other class can call it by name. It probably isn't wired up as a string-based Unity message or an Invoke target either, but a quick project search for the old name is worth doing. Behavior stays the same: the same strings "fever" and "basic" pass through and the same renderer is touched. Any test would only need to check that entering and leaving fever still switches the player's material color.